A tile's swap sometimes does nothing visible. The random pick can land on index 0 of tilesToSwapWith, which is the target tile itself, so it swaps with itself. The picks are also uneven, because one index comes up twice as often as the others. A swap should always go to a different tile, and should not repeat the previous partner when there is another choice.

Right now `RandomExcept` draws with `Random.Range(min, max)`, which covers all `max` values, and then shifts any draw at or above `except` by one, modulo `max`. The top draw therefore wraps back to 0. With 4 entries and `except` 1, both 0 and 3 end up as 0, so index 0 is twice as likely as the rest, and 0 is exactly the target tile. The caller passes `currentIdx` as the exception, not 0. Its fallback for a repeat is reached only when `currentIdx` is 0, where the wrapped top draw lands on it. I'll have the draw cover `max - 1` values, so the shift maps them onto every index except `except` exactly once with no wrap. `RandomExcept` is public, so I still need to check whether anything else calls it and relies on the old behaviour.

In the swap code I'll exclude 0 instead. When the result equals `currentIdx` and there is more than one entry, I'll step it forward with `randomIndex % (Count - 1) + 1`, which stays within 1..Count-1. With 4 entries, 3 becomes 1. With 2 entries it stays at 1, the only candidate. With a single entry, Unity's `Range(0, 0)` returns 0, so the result is 0 as before. Tests should check that with 4 entries the result is never 0 and never the previous pick. They should also check that a single entry gives 0, and that `RandomExcept` spreads evenly across the allowed values.